Uploading a settings file to a camera fails in two ways. First, after the setting data is written, the EEPROM Hi-address access flag stays on, whether the upload succeeds or fails. It should always be switched off afterwards, and a failure to switch it off should be reported. Second, parsing breaks on files whose last entry has no trailing line feed, and on files that start with a "BW," entry. These should upload normally instead of returning an error. This matters because the files that fail are ones users produce routinely.

The upload method calls base.UploadSetdata1 and throws an AdminConsoleException with the returned code if it fails. On success it simply continues. Nothing after that point switches off the EEPROM Hi-address access flag. The flag is probably switched on earlier in the same method, but I still need to confirm where. Either way, the camera is left with the flag set after a good upload and also after a failed one. I want CamEvr_HiOff(ipAddr) called on both paths. On the failure path I call it without checking its result, so the exception still carries the upload's own code and not a secondary one. On the success path I check its result and throw if it fails, since a flag left on is an error the caller should hear about.

The parsing problem is shared by the SET_BASIC_396_TBL, SET_CAMFUNC_396_TBL, IMAGE_ADJUST_355_TBL and VMDAREA_396_TBL loops. Each one finds where a value starts and then computes its length as IndexOf("\n", index) - index - 2, assuming the line ends in CR LF. On the last line of a file with no line feed, IndexOf returns -1. The length goes negative, Substring throws, and the method ends with 5006/5002, as the existing comment says. That comment needs rewriting once the behaviour changes.

For the fix, I keep the existing length calculation and only fall back when the length comes out negative. In that case I measure to the next double quote. For keys like OSDPOSI,"1", index already sits just past the opening quote, so the next quote is the closing one and the value comes out without quotes, matching the CR LF case. I prefer this over rewriting the parser, for example splitting on lines, because it leaves every currently working file parsed exactly as before. If there is no quote either, IndexOf returns -1, the length stays negative, and Substring still throws, so truly malformed input fails as it does today. In VMDAREA the existing zero-length branch, which takes two characters, still runs after the fallback; I should check that it behaves sensibly for an empty value on the last line. For IMAGE_ADJUST, index is computed with +1 rather than +2, so I need to check what the quote fallback lands on for those lines.

The "BW," check reads the character before posIndex to make sure the match is at the start of a line. When the file begins with "BW,", posIndex is 0 and Substring(-1, 1) throws. I treat position 0 as if it were preceded by a line feed, because the start of the file is the start of a line.

Tests should cover four things. A failed upload still throws the upload's error code and still attempts to switch the flag off. A successful upload whose flag switch-off fails throws that code. Files whose last basic, camera-function, BW or VMD-area entry has no line feed produce the same CGI parameters as the CR LF versions. A file starting with "BW," parses without an exception.